Tests that need the art bundles (character, dialog background, facial, portrait, cut scenes) each set them up their own way. The menu tests build a separate server whose patch list names one extra bundle, and the story tests write blank bundles straight into the prefab table. Every test should reach the menu scene through the same asset patch run on the shared server's patch list. Any art prefab a test fills in should not carry over into the next test.

Today the fixture's Reset clears only the static "loaded" dictionary on Resources, so popup templates a test fills in are dropped between tests. The story tests instead inject blank AssetBundles into PrefabPlay's private patchTable and remove them in Dispose. The menu tutorial test copies the server's Data and www folders to a temp directory and appends Art_GameChar_JR to version.html. Both are fragile and duplicate what the real Patch scene already does. Once the shared server's patch list names the art bundles as blank entries (the patch tests' step counts move from 2 to 13, and to 14 with the missing Sound_Voice entry), running Patch with its FileCache until Application.loadedLevelName is "AdventureMenu" loads them the normal way. That load also builds the menu scene, which is why the story login no longer needs a separate MenuScene call.

So I'm adding a fixture helper that creates the Patch object and waits up to 20 seconds for that scene. Assets then come out of blank bundles as placeholders cached in AssetBundle's own static "loaded" dictionary. Reset has to clear that dictionary alongside the Resources one, or a prefab filled in by one test leaks into the next. Tests should pin down that the menu tutorial and story flows still pass through the shared helper, and that the patch step counts match the longer list.